The DorvitecGeneric SOAP client is split across several partial class files, and in its current form it does not build cleanly. The code that fires each asynchronous "Completed" notification, such as GetGoodsInfoByBarcodeExCompleted, SaveDataSetCompleted and GetDictBrandListCompleted, calls the public events directly. That call does not match how those events are now declared. Several partial declarations also repeat the same class-level attributes. The client needs to compile again, and callers who subscribe to the existing public Completed events must still be notified, with the same results, errors, cancellation flag and user state as before.

Each asynchronous operation on DorvitecGeneric has a private callback, for example OnGetCustomerListByCustomerGroupForMoveIOOperationCompleted or OnSaveDataSetOperationCompleted. The callback checks whether the matching public event, say GetCustomerListByCustomerGroupForMoveIOCompleted, is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. SaveDataSet returns nothing, so its callback builds a plain AsyncCompletedEventArgs with no Results. If no handler is attached, the result and any error are dropped, and the comments already say so.

The trouble is where the callbacks get the delegate from. They read and invoke the event by its public name. That only compiles for a field-like event whose delegate storage the compiler generates. The events appear to be declared elsewhere with their own storage. Probably they use explicit add and remove accessors that write to private delegate fields with short names: ak, al, am and so on in this file, bq onward and ea onward in the other partial files. Once an event has custom accessors, its name can only appear on the left of += or -=. Invoking it or comparing it to null is a compile error. So the callbacks have to use the backing fields directly.

I'll point each callback at its own field. The null check reads it, and the invocation reads it again. Each pairing has to be right: GetCustomerListByCustomerGroupForMoveIO goes with ak, GetGoodsInfoByBarcodeEx with al, GetGoodsInfoByBarcodeByMode with am, IsPosted with an, SaveDataSet with ao, WriteCustomerUnfinished with ap, CanDeleteBase with aq, GetBaseDataSet with ar, GetBaseDataSetByID with at, SaveBase with au, GetInitModuleDataSet with av, SaveDict with aw, GetDictList with ax, and GetDictBrandList with ay. The letter sequence jumps from ar to at. I need to confirm the declaration file has no field named as and that GetBaseDataSetByID's accessors really store into at. A mismatch here would still compile if the delegate types happened to agree, and it would silently send one operation's completion to another operation's subscribers. I could instead give the events back their generated field-like form. But the accessor declarations live in files I'm not otherwise touching, and callers only see the public event names either way.

Nothing else in the callbacks changes. The cast, the typed args classes, the SaveDataSet special case and the existing comments all stay as they are. The sender is still this.

The other partial files need the same treatment for their callbacks, such as OnDemoOperationCompleted and OnSendSaleSmsMessageOperationCompleted. They also carry copies of GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute on the class. The same attribute on several partial declarations of one class fails to compile when the attribute doesn't allow multiples, as GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute don't. The WebServiceBinding copies also disagree on Namespace. Those copies come off, and XmlIncludeAttribute stays. I still need to check that one remaining declaration keeps the WebServiceBinding with the right namespace, because that value drives the SOAP binding the client talks to.

For tests, the essential check is per operation. Subscribe to a public Completed event, drive the call against a stub service, and confirm the handler fires once with sender equal to the client. The args should carry the expected Results, Error, Cancelled and UserState. GetBaseDataSetByID deserves particular attention because of the gap in the sequence. A second test should subscribe handlers to two different operations and confirm each fires only for its own call, which catches a swapped field. Finally, a completion with no subscriber should not throw, and a handler removed with -= before completion should not be called.